For the 0xAD "FC Box Custom Features" settings, the decoded "Tuner String" value is wrong. It is read from the start of the payload, so it overlaps the flag bytes instead of showing the eight ASCII characters that follow them. Editing the table also has to leave those characters untouched. Without that, users see garbage for the tuner name and can corrupt it when they save.

In the 0xAD field spec table, "Tuner String" is declared as FieldKind.Ascii8 at offset 0. That is the same byte that holds the "Tuner String Enabled" bit flag, and it sits just before "Boost Switch (SW4/AN8)" and the other flags at offset 1. A payload like 00 13 F6 40 followed by eight ASCII bytes therefore decodes the string from the flag bytes. Writing it back could also clobber the flags. The first four bytes are flags and settings, so the text starts at offset 4. I am moving the field to offset 4 rather than inventing a separate parsing path, because the Ascii8 kind already handles an eight-byte run.

In the existing decoder test I want a case that builds a document whose 0xAD payload is 00 13 F6 40 followed by "TUNER 12" in ASCII. The test should check that "Tuner String" reads back as "TUNER 12". It then sets "Tuner String Enabled" to true and applies the table. The expected output is 02 13 F6 40 followed by the unchanged string bytes. That pins both the offset and that flag edits leave the text alone.